When the test scene helper builds a script, public list and array fields do not come out the way a real Unity scene load leaves them. Each test has to set them by hand, or the script breaks on a missing collection. Such fields should start out empty, as Unity's serializer leaves them, so scripts like the manual viewer can be built and activated directly.

Today the private Make(Type, string) in SceneBuilder gives a new GameObject for GameObject and Transform fields, and a GameObject with the component attached for component fields (a button also gets its Image). It has no branch for collection types, so a List<T> or T[] field probably falls through to a later branch and is either skipped or built wrongly. The class comment even tells callers to set lists and arrays themselves. In a real scene, Unity's serializer never leaves such a field null; it holds an empty collection. Scripts may count on that in Awake or Start, before any caller code can step in.

I'll check for arrays first, using the element type and length zero, then for the generic List<> definition, which I create with Activator. Both checks go ahead of the GameObject and component branches. Anything else that is generic, such as a dictionary, is not a List<>, so it still goes down the old path. I'll keep these collections empty and not fill them with made objects, because the caller still knows the right contents, and I'll reword the summary to match. A test should check that a built script's array field is non-null, empty and of the right element type, and that a list field is a fresh empty list. It should also check that a fuller script like Manual builds and activates without extra setup for its collections.